The step that writes the saved password and then finishes the save refers to helper classes in LicenseApi called gu and gv. Their names say nothing about what they do. I want names that state their role, so the credential-saving flow reads clearly and can be maintained without guessing.

Right now this Invoke wraps writer.WriteLineAsync of creds.Password, with the cancellation token ct, in FSharpAsync.AwaitTask. It takes the continuation from the static su field of LicenseApi.gu<TError> and builds the async through AsyncPrimitives.MakeAsync with a new LicenseApi.gv<TError> that gets the write and that continuation. From the types, gu probably supplies the "save succeeded" result, an Ok of unit. gv probably sequences the password write before that continuation. So I'm calling them SaveOk and BindSaveResult.

This is a rename only. The generic parameter, the su field, the constructor arguments and their order all stay the same. Nothing in behaviour or types moves. The class declarations inside the LicenseApi partial class have to be renamed in the same change, and any other reference to gu or gv needs a look so the project still compiles. For a test, a compile plus a credential save is enough: the password line is written, and the result is Ok, or the error stays as TError.